A nested type inside IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA has an unclear name, GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA, yet it is used all over the search, find-next, bracket-folding and log-preparation code. It is the editor or document object that searches run against. It also hosts the whole-word check and a file-reading helper. The name says nothing about its role, so every signature and call site that uses it is hard to read and review. Give the type a descriptive name and use it consistently in every file that references it. Search, replace and file loading must behave exactly as they do today.

This file uses the type in three places. First, when whole-word matching is on, it calls the static whole-word check AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO with the line text, column, length and false, and keeps a hit only when the result is GanzesWortTrueEnum.GanzSingular. Second, it calls the static PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF, which fills lstCDKomplett from folderPathKomplett through an out parameter. Third, the type is the parameter of JNIKCGEADFFLOIHFPEHNGJGJNNCDCLNIBKFO, which receives a document. Nothing in the logic is wrong. The problem is only that the type's name gives no hint that it stands for an open document tab.

I am renaming the type itself instead of adding a using alias in each file. An alias would leave the unclear name at the definition, and every consumer would have to repeat it. A rename fixes the name once and makes the compiler find every reference. It is a pure rename. Both static calls keep their arguments and the comparison against GanzSingular stays the same, so the whole-word rule reads exactly as before. In this file, only the qualifier on those two calls and the parameter type change.

Other consumers need the same edit. These include SuchKlammerAuswertung and the place that reads aktuelesErgebnis from the HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ dictionary, the two log-reading calls in the Prepare namespace, and the find-next helpers with their ref and out editor parameters. They also include the statement-start helpers that take a source document. Anything that refers to the type by its name as a string, such as reflection, serialization or designer files, still needs a look, because the compiler will not catch those. The main check is that the solution builds with no references left to the old name. Beyond that, tests should pin down that whole-word search still keeps only GanzSingular hits, that file lists still load through the renamed type, and that find-next still moves across files as before.